This user control leaks GDI font handles. Whenever it is resized, its layout code builds a new font for the text label and a separate new font for every item in the dropdown list, and it never releases the fonts they replace. Disposing the control does not release them either. On forms that resize often, or that create and destroy many of these controls, handles keep piling up. That can eventually exhaust GDI resources. Font usage should stay bounded across resizes and be fully released when the control is disposed.

Right now the resize routine sets `lbl_Item_Text.Font` to a freshly constructed `System.Drawing.Font` sized from `this.Width * 0.08f`. Inside the loop it also builds one more font per entry of `DrowItem_Type.Items`, sized at `0.09f`. Nothing keeps a reference to these fonts, so each resize leaves one label font plus N item fonts undisposed. `Dispose(bool)` only handles `components` and never touches any fonts. That explains the growth in handles.

My plan is to keep two fields, one for the label font and one for the item font. On resize, while `Width > 0`, I build one of each and hand the same item font to every item instead of creating N copies. Before replacing them I hold on to the previous instances and dispose them only after the label and all items point at the new ones, so nothing can paint with a disposed font. I considered disposing each item's current font in the loop, but those fonts may be shared or may have come from somewhere else. Owning the instances myself is cleaner. For the label I check that the old font really is no longer what `lbl_Item_Text.Font` returns. When `Width` is 0 nothing is replaced, so nothing is disposed either.

In `Dispose(bool)` I release both fields when `disposing` is true, after `base.Dispose` has torn down the child controls that used them. One thing I still need to check: if items are added after a resize, do they pick up the cached font or their own? A test should resize the control many times and confirm the GDI handle count stays flat. It should also confirm that all items share one font and that disposing the control frees both fonts.